The private helper that builds the Word run for a document number is called `GetDocNoAbilities`, a name that says nothing about what it returns. Anyone reading the paragraph and hyperlink code is misled. Give it a name that says it produces the document-number run, with behaviour unchanged.

`GetDocNoAbilities(String docNo)` creates a new `Run` for the document number. It is called in three places: once in the non-hyperlink branch between the `bstartH` and `bendD` pieces, once in the fallback when `hyplink` is false, and once inside `Hyperlink` after the `Hyperlink` element is created with its `hId` id and `m_linkId` is incremented. "Abilities" has nothing to do with any of that, and it makes readers wonder whether the method checks permissions or something similar. I'll rename it to `GetDocNoRun` so the name matches the `Run` it returns.

The method is private, so only this class can call it. A project-wide search for the old name should confirm that all three call sites in this file get updated and nothing is left behind. The body stays exactly as it is. While I'm in the `Hyperlink` method I'll leave the odd indentation on its call line as it is. A test should check that the generated paragraphs and hyperlinks contain the same run text as before.